The UIRuntimeAtlas partial class does not compile: DefragmentateAtlases is declared three times with the same signature across its parts, with conflicting defaults and different ways of finding atlases. Keep a single, unambiguous entry point that defragments every live atlas.

Right now UIRuntimeAtlas has three static DefragmentateAtlases(bool) members. One prunes null entries from s_Atlases and defaults _Force to false. A second in the same file skips the pruning and defaults to true. A third, in another partial file, walks FindObjectsOfType and also defaults to true. Identical signatures are a duplicate-member error, so the class cannot build. I keep the registry version, because it prunes destroyed atlases and avoids a scene-wide search. I drop the FindObjectsOfType copy and the unpruned copy. The s_Atlases declaration in this file also goes; it is probably declared again in another part of the partial class, which I still need to confirm so the remaining method resolves to exactly one field.

The surviving default is false, so each atlas only drops what it can spare. Callers that relied on the old forced default, such as memory-warning or table-load handlers, probably need to pass true explicitly, and I still need to check them. Iterating over ToArray keeps the loop safe if an atlas unregisters itself during Defragmentation. A test should check three things: destroyed atlases are removed from s_Atlases, the _Force value reaches each atlas, and the call with no argument does not force.